In the candy-apple page's fruit-cutting layer, going back to the cutting step after finishing it can show the wrong fruit. If one round is played with the juice machine's second fruit group and the step is then entered again for the first group, the fruit comes from the second group's art, and the fruit holder can keep a leftover tilt. Each entry into the step should lay out the right fruit for the current group and flavour, upright.

When the step starts, the layer resets its board rotation and hides the knife and fruits without animation. It then builds the fruit pieces for the current group. In the group-1 branch, the code writes "juice_machine/fruits2/fruit" into the m_fruitPath field and uses it to set each CutFruit's m_pathPre. That field is probably set from outside, since the test harness assigns "juice_machine/fruits/fruit" to it, and the group-0 branch probably relies on it. After one group-1 round the field stays overwritten, so a later group-0 entry builds its pieces from the fruits2 art. The reset also leaves m_fruits.transform's rotation alone, so a tilt from the previous round carries over.

The simplest fix keeps the group-1 path in a local string and leaves m_fruitPath untouched. I could restore the field on each entry instead, but that needs a remembered copy of the original value, and the group-1 path has no reason to live in shared state anyway. The reset also gets m_fruits.transform.eulerAngles set to zero, next to the board's existing reset. Resetting the position depends on UIEffect.disAppear(false) putting the holder back, and that method is changing alongside this one, so it needs a check.

A test should start with group 1 and flavour 1 and check the first piece's url is fruits2/fruit2_0.png. It should then cut three times until the page reaches step 2, switch to group 0 and flavour 9, and go back. After that it should assert the fruits/fruit10_0.png url, a local position of (0, -0.8, 0), and zero z rotation.